The menu click duration box in user settings accepts digits from other scripts, such as Arabic-Indic or fullwidth digits, because it only checks that each character counts as a digit. Only the plain digits 0 to 9 should pass, since the value is meant to be a simple number.

Right now tbMenuClickDuration_Validating rejects an empty string and then requires every character to satisfy Char.IsDigit. That method returns true for any Unicode decimal digit, so text like fullwidth or Devanagari digits gets through validation even though it is not a plain ASCII number. Whatever code later reads this value probably expects it to parse as an ordinary integer, and that still needs a look. I'll compare each character against the range '0' through '9' directly. That is the narrowest fix and keeps the existing empty check, the MessageBox using MessageErrorTextBoxESCOperationLimit, and e.Cancel unchanged. I'll also update the summary comment to say that other scripts' digits are rejected.

Edge cases: an empty string still fails. Signs, spaces and decimal points still fail. Leading zeros still pass, as they do now. A test should feed in ASCII digits, which should be accepted, and fullwidth or Arabic-Indic digits, which should be rejected with Cancel set.